While the crafting panel is open, the crafting controller rebuilds the full list of crafting items every frame, even though only the slot timers are changing. This is wasted work. The item list should refresh only when a crafted object finishes and spawns. The slot countdowns should still update every frame.

Each frame, the update loop counts down `remainingTime` on every slot. When a slot reaches its end, the loop removes it and sends a SPAWN action to `actionController` on a random empty cell. After that, whenever `panelView` is active, it calls `LoadCraftingItems()`. So an open panel rebuilds its whole item list every frame. The only thing that actually changes between frames is the slot times. The states of the items change only when a crafted object arrives.

I'll track a `spawned` flag inside the loop. When it is set, I call `LoadCraftingItems()` as now. Otherwise I call only `UIDataContext.LoadAllCraftingSlotItems()`, which covers the ticking times. I'm keeping the `activeSelf` guard, which relies on opening the panel loading everything fresh; that is probably true but still needs a look. A test with the panel open should check two things: the slot times keep counting down each frame, and the item states change once a slot finishes.